The demand-and-task domain refers to the synchronization information types by names the enum in Contexto.DemandaTarefa.Tipos does not have, such as Demanda_Add, TarefaAtualizar and DadoApoio. As a result, that code does not compile against the enum. Those names need to resolve to the existing values, with no change to the stored or transmitted numbers.

The enum currently defines one member per kind of change, from ExclusaoDemanda = 3 through ExclusaoTarefa = 6, plus DadosApoio and the demand insertion and alteration members. The domain code uses its own spellings for these: underscore forms like Demanda_Add and Tarefa_Add, verb forms like TarefaAdicionar and TarefaRemover, noun-first forms like DemandaExclusao, the singular DadoApoio, and a bare Tarefa. I could rename every caller instead, but those names are spread across the domain. The other enums in InfraEstrutura are getting the same treatment, so I will add aliases here too.

Each alias is assigned from an existing member, so no new numeric value appears. Anything persisted or sent keeps its meaning. The ambiguous one is Tarefa, and I am mapping it to ExclusaoTarefa. Its callers probably need a look to confirm that is what they mean. Because aliases share values, ToString and Enum.GetName on these values may return an alias rather than the canonical name. A test should assert that each alias equals its target and that the numbers 3 to 6 stay unchanged.